The name text only works when its TextMesh sits on the same object, and it finds that mesh only once Awake has run. Both the character name and its shadow should be able to point at any TextMesh wired in the inspector, and show the right text.

Today BoundedText fills its private m_TextMesh in Awake with GetComponent<TextMesh>(), and CurrentText simply returns m_TextMesh.text. That ties the component to a mesh on its own GameObject. It also leaves the field null until Awake runs. Anything that builds the screen without running Awake, or reads CurrentText too early, hits a null reference. I want the reference to be explicit: a serialized field, set up the way the other inspector-wired parts of the character select screen already are, with no Awake at all. I could keep GetComponent as a fallback when the field is empty. But that would quietly hide a missing wire-up, so I'd rather have one path.

An unassigned field still fails on the first read of CurrentText. That now means the wiring is wrong, not that the timing is. Every place that uses BoundedText needs its mesh assigned, and that includes whatever in the test scene wires fields as the inspector would, which probably sets this private field by reflection. That still needs a look. A test should select APPLE_JACK and check that both m_Name and m_NameShadow report "Applejack" through CurrentText.